Client UI code reaches the game UI interface through several global aliases. One of these, ClientUtils, is just another name for IGameUI. Callers should use IGameUI directly so the alias can be dropped. The UI should behave exactly as it does now.

In this camera-cut script, the fallback path runs when no camera interest points exist. It parks the main camera at a fixed position and rotation, then shows a primary notification through ClientUtils.PrimaryNotification telling the designer to add CameraInterestPointComponent. ClientUtils is a global using alias for IGameUI, alongside others like Universe, Util and ClientFacade. Keeping several names for the same interface makes call sites harder to search and read, so I am retiring the ClientUtils alias.

Here I only rename the receiver to IGameUI and keep the arguments unchanged: the message, the flag, the duration cast from m_timeBetweenCameraCuts, Faction.UNKNOWN, the null arguments and low priority. Behaviour is untouched. Once the alias line is deleted, every remaining ClientUtils reference must be switched too. That includes the tutorial mentor, notification objective, crosshair, consumable, kick and tooltip code, or the build breaks. The real check is that the project compiles with no ClientUtils references left. I leave the other aliases alone.